Calls to AddDbColumn name the same optional parameters in several different ways across the grid models: viewPath, cellViewName and cellView for the cell view, cellClassName for the CSS class, and sortingFlag for the flags. I want every grid model to use one consistent set of parameter names so the column definitions read alike and still build and behave as before.

In this model, the Name column passes its LinkCell view to AddDbColumn under the named argument viewPath, along with flags for sortable and left-aligned. Other grid models name the same argument cellViewName or cellView, use cellClassName for the CSS class, and sortingFlag instead of flags. The helper's parameter is being settled as viewName, with customClass for the class. Once that happens, any call still using an old name will probably stop compiling. The fix here is to rename viewPath to viewName and leave the path and flags exactly as they are.

I keep the call as a named argument. A positional argument is possible, and some callers already pass the view positionally. But the named form is clearer next to flags, and it is the one that breaks if the parameter is ever renamed again. Every other AddDbColumn caller in the project needs the same renames, so I'll search for the remaining old names. The real check is a clean build. Beyond that, the Name cell should still render through LinkCell.cshtml and stay sortable.